Meeting info saved with ToJson does not always read back correctly through DimDimMeetingInfo.FromJson. The dates are written in the invariant culture, but they are read with whatever culture the process runs under. Under a culture with a different calendar, such as Thai, the start and end dates come back wrong or fail to parse. A round trip should give the same dates on every locale.

In FromJson, both startDate and endDate go through DateTime.Parse without a format provider, so the current culture decides how "March 4, 2021" is read. An existing comment already admits this mismatch with ToJson's invariant output. Under th-TH the default calendar is Thai Buddhist, so the year can probably be read in that era, and the parse can fail or shift the date. The fix is to pass CultureInfo.InvariantCulture to both parses. That matches the writer exactly and is simpler than switching to ParseExact with a fixed pattern, which would tie the reader to one format string. The later construction of new DateTime from Year, Month and Day uses the Gregorian values of the parsed DateTime, so it needs no change. The end date stays pinned to 23:59.

The test should switch CurrentCulture to th-TH and parse a payload with both startDate and endDate. It should assert Start as 2021-03-04 09:00 and EndRecurrence as 2021-05-06 23:59. It must restore the original culture in a finally block so other tests are not affected.